The job that queues retention policy tasks per space no longer builds against the current space-context helpers. The call that runs each space's retention cleanup must resolve cleanly again so retention keeps being scheduled and skipped correctly for every space.

For each space, the job calls spaceContextSwitcher.PerformInSpaceContext with the space id, an implicitly typed lambda (cleaner, token) that calls PerformCleanupAndCheckCompletion("Retention", token), and the job's token. The result feeds the logic that skips retention for a space while its earlier cleanup is still running. Related files are gaining an import of Octopus.Core.Extensions, so the helper probably now lives there as an extension method. The file lacks that import. Once it is in scope, more than one overload probably takes a two-argument delegate, and the compiler cannot infer the lambda's parameter types.

I will import Octopus.Core.Extensions and type the lambda parameters as IServerTaskCleaner and CancellationToken. Passing explicit generic arguments would also work, but typed parameters are shorter and show which service the lambda gets. CancellationToken needs System.Threading in scope, probably through implicit usings, so I should check that. Two of the other files need the same import. A test should check that the cleaner runs inside each space's context with the "Retention" label, and that the returned completion status still controls skipping.